In the property dialogs, the relative-offset field's allowed range follows the library's configured length unit, so it is only correct when that unit is millimetres. With any other unit set, the limits and the value in the field disagree. The range should always be in millimetres, matching how the offset is entered and displayed, whatever the unit setting.

At present, the code sets numericUpDownRelativeValue.Maximum and Minimum by converting YDotMax and YDotMin with ConvertMeasureTypeFromDot, passing LibraryConfiguration.Default.UnitOfLength. It does this in two places in this dialog: once for targetItem when the display is refreshed, and once for selectedItem when the selection changes. The offset itself is probably handled in millimetres, since a related dialog computes it with DotToMm. If the configured unit is something other than millimetres, the control's bounds are in a different unit from its value. That can clamp valid offsets or allow out-of-range ones. The fix is to pass MeasureTypes.Mm at both sites, so the bounds are in the same unit as the value.

I'm fixing only the range conversion rather than changing the shared configuration, because the unit setting probably matters elsewhere. The price dialog has the same pattern and needs the same fix. There I also plan to read the offset from price.RelativeValue, as a decimal, instead of converting RelativeValueDot through the printer info, which keeps the value's source in step with the mm bounds. I still need to check that labelRelativeValueUnit reads mm. A test should set a non-mm UnitOfLength and confirm that Maximum and Minimum equal the mm conversions of YDotMax and YDotMin, and that an edge-of-range offset is neither clamped nor rejected.